The report and log tests (readme, contents CSV and log summaries) each need a pack that has already been analyzed and built. That pack should hold one candidate and one rejected SoftPaq and have filled summary records. Today each test would have to repeat that setup by hand. I want one shared way to get such a pack, so these output tests stay short and consistent.

The TestPack helper can already register SoftPaqs with a CVA and files, run Analyze, and run BuildPack through the background worker. Nothing in it fills ListSuccessfulDirectories, though. That list is what the readme, CSV and log summaries report as "Success", and in the real flow it is filled outside the build itself. So I'll add a static factory on TestPack. It registers sp100 with two INF paths (src\x64 and src\x86, each with one .inf) and sp200 with a non-compliant CVA and only a setup.exe. Then it analyzes and builds, and adds one SummaryRecord with Status "Success" for each entry in ListDirectoriesInDriverPack. Each record copies that entry's CvaFilename, DpbDirectory and Message, with SoftPaqID sp100 and Name "Contoso Driver", Version "1.0".

I chose two INF paths so the pack yields two directory records. The CSV test then looks for the x64 folder and the readme test for the x86 folder. The factory returns the pack undisposed, because callers own it through `using`. The tests should pin down the candidate and rejected lines, the Success lines with their level-2 paths, and CSV quoting of a name that contains a comma.